The unit list tests still build their expected values through an MSObject factory overload that only wraps the constructor, and that overload is going away. The sort test also sets a sort number that probably does not match its "level, high first" intent. Both tests should compile and check the intended behaviour.

Right now the sort test sets LocalSaveData.msListSortNo to 1 under a comment saying it wants level, high first. I think that value is off and the level-descending sort is index 0, but I'll confirm that against the sort table before relying on it. The test should pin down that the listed units come out highest level first, and it needs the right index to do that.

The disposal test computes the expected capital as 1000 plus getDisposalCapital of MSObject.createObject(unit). That overload taking UnitData does nothing except call new MSObject(save). The matching ShipData and CharData wrappers are trivial in the same way, so I'm dropping all of them rather than keeping aliases. The test data helper already needs to switch to new MSObject(save). The test should do the same. It will then assert that capital equals 1000 plus the disposal value of the remaining unit, once disposal_unit has been requested and one unit is left.